In the job test that checks the energy bar, the variable holding the fill colour before the energy drop is called `before2`. That name says nothing about what it holds and hurts readability. Give it a name that plainly says it is the colour before the change, with no change to test behaviour.

The test finds the ProgressBar named "Energiebalken", grabs its fill Image, and stores `fill.color` in `before2`. It then lowers energy through `PlayerStats.Instance.UpdateStatAbsolute` with a delta of 25 minus the current energy, and asserts that the colour differs from the stored value. Next it checks that `_isBlinking` is set and that the CanvasGroup alpha drops below 1 after `Engine.Run(0.4f)`. The "2" suffix hints at an earlier `before` elsewhere, but here it is just noise. I'll rename it to `colourBefore`, which says what it is.

This is a local rename only. I have to update both its declaration and its one use in `Assert.NotEqual`, and I should make sure the new name does not clash with any other local in that test method. No assertion or value changes, so the test should pin down exactly the same behaviour as before.